The asynchronous data-binding helpers that fill lookup edits and other controls each wrap the fetch result in their own try/catch. Two of them silently drop any failure and leave the control as it was, and one shows its own error. Loading errors should no longer be caught and hidden inside these callbacks. They should go out of the callback so they can be seen.

Each helper starts getSource with a callback, and inside that callback it calls getSource.EndInvoke(ar) in a try block. For the lookUpEdit helper, the catch marshals back with BeginInvoke, sets lookUpEdit.Properties.DataSource to null and calls CommonUI.HandleUIException. The two control helpers catch every Exception and just return, with a comment saying the failure is swallowed. So a broken data source looks like an empty or stale control, and nobody finds out why. I'll drop all three try/catch blocks and take the result directly with var dataTable = getSource.EndInvoke(ar). I won't keep one catch that pushes to CommonUI.HandleUIException in every helper, because that repeats the local handling I'm trying to remove.

Edge cases: in the lookUpEdit helper, a failure no longer clears DataSource, so the control keeps what it had. The exception now leaves the callback, which probably runs on a pool thread, so I need to check where it ends up and whether a global handler sees it. The comment mentions a catch further down, around the Invoke step, and that also needs a look. A test should show that a throwing getSource makes the exception surface instead of returning quietly.